When a fortress building upgrade has run its full time, the fortress page drops back to the plain labels and hides the abort/finish button. There is then no way on the page to finish the upgrade and collect the new building level. The button should stay visible exactly when a running upgrade is ready to finish. The underworld page has the same problem and needs the same fix.

In the fortress refresh, the first branch runs when `!Fortress.IsUpgradeFinishable()` holds and an upgrade is running (`CurrentBuildingUpgrade` is not Dismantle). It shows the began and finish times and the abort button. Every other case falls into the else branch. That branch resets the labels from the resource manager and sets `btn_fortress_abortbuild.Visible = false`. So the case that matters, an upgrade whose `UpgradeFinish <= DateTime.Now`, loses its button exactly when it could be finished. I set the visibility to `Fortress.IsUpgradeFinishable()`, which is false when nothing runs, and update the comment. I do not add a separate finish button or a third branch. I should still confirm that the button's click handler finishes the upgrade, rather than aborting it, when the upgrade is finishable. The underworld page gets the same one-line fix with `Underworld.IsUpgradeFinishable()`.

The host code probably runs into an ambiguous `Timer` between the WinForms and threading types, so I add a using alias for the WinForms timer.

A test should host the page, start an upgrade, abort it, then start one and let its time pass. It should check that the button is visible and that clicking it raises the building level.